Roulette payouts leave out the stake on winning chips. A winning bet pays only multiplier times amount, so 100 on a single number credits 3500 instead of 3600. Winning chips should return their stake along with the multiplier payout, so credits and the win/loss labels match normal roulette.

Right now WinnerWinManager sums multiplier times amount over the winning chips into totalGainAmnt and leaves the stake out, as its doc comment says. totalpenaltyAmnt is then totalbetamount minus that gain. The SILVER_COINS credit adds the gross gain. So an even-money win on Red with 100 staked gains exactly 100, which equals the stake, and neither label shows. I think the cleanest fix is to add each winning chip's amountlist entry to totalGainAmnt once, just before the penalty line. Folding the stake into each per-spot multiplier branch would touch far more code. Doing it before the penalty keeps totalbetamount valid and keeps the "+" label and credit consistent.

The tests that follow from this: the root-copy theory now expects 3600 for "17" and "00", 300 for 2to1Middle, and 0 for Red. I'll rename it to say the payout includes the stake. The Red round test expects 5200 and a "+100" label. The comments describing net and worked examples (350→360, -330→-340, 330→340) also need updating. Int overflow wrapping is unchanged.